A private helper in the view-model internals that drops a virtual row's view is named with a typo ("Virtaul" instead of "Virtual"). The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

The method RemoveOwningVirtaulRowView takes a BcfRowView, a flag for whether the view counts as a row-view source, and a flag for whether to raise events. It removes a virtual row's view by its RowViewId, and its comment says virtual rows are not copy-counted. Its name misspells "Virtual", so anyone searching for "Virtual" misses it. It is private, so renaming it touches only this class. Within this file I can find only one caller, the path that also calls InnerList.Normalize and OnRowViewCollectionChanged, and that call needs the new spelling too.

I'm only fixing the spelling. The signature, the body and the arguments at the call site (hrc and Host.HasListChangedSubscriber()) stay exactly as they are. Because the method is private, there are no outside callers to keep working. A compile is enough to prove I missed no reference. No new test is needed, and existing tests of virtual-row removal should keep passing unchanged.